The daily safe summary shows the wrong figure for one of its cash collection totals: it reports what was paid out to customers instead of what was collected from them. The safe balance is then wrong, so the collection lines and the payment line must each show their own totals.

One of the safe queries in DataAccess.Safe sums the Debt column of CustomerAccount for rows whose PaymentDate is between @StartDate and @FinishDate, filtered by BranchID, where @BranchID = 0 means every branch. Debt holds the payments made to customers, so this collection total repeats the payment amount. It is probably behind the "Kasa Nakit Tahsilat" row. The fix is to sum Receivable in that query and leave the date and branch filters alone. Correcting the figure in the form instead would hide the error and leave any other caller of the query wrong.

To pin this down I am extending the existing cash collections test rather than writing a new one. That test already posts a 40 collection for ali and a 10 payment for veli and checks them in the collection report. It then opens FrmDailySafe through the "btnSafe" link labelled "GÜNLÜK KASA" and reads gridControlSummary by Name. The test expects 40 for "Nakit Tahsilat", 40 for "Kasa Nakit Tahsilat" and 10 for "Nakit Ödeme". Because the two amounts differ, a column mix-up shows up as 10 where 40 belongs. I also rename the test to say that it covers the daily safe.